When the clinic's "Planifier" pop-up opens a second time, it still shows the first consultation's client name and phone. Its vet dropdown also misses vets added since the pop-up first appeared. Staff can then call the wrong owner or fail to assign a new vet. Each opening should show current data.

Today AssignConsultation builds the vet dropdown and veterinariesDico once, in Awake. A vet added afterwards never shows up, and the lookup dictionary can't resolve them either. The contact labels hold a "{0}" placeholder that is replaced in the label's own text. After the first display the placeholder is gone, so later consultations keep the first owner's name and phone. StartingSoonPopUp has the same fault with {TYPE} and {ANIMAL}. I keep each label's first text as a template, using a ?? assignment, and fill a copy from it every time. That is simpler than restoring the text on close, which could be skipped if the pop-up is disabled some other way. For the vets, I move the setup from Awake to OnEnable, so it runs each time the pop-up is activated, including by the SetActive(true) call in the display method.

The clinic test should schedule a second consultation for a different owner (Lefevre, 0799887766). Before opening Planifier, it should add a vet, Nora Petit. Then it checks that the pop-up shows that client's name and phone, and that the dropdown lists Jeanne Martin, Paul Roux and Nora Petit in GetVets order.